The sample MVC site that demonstrates the XING login flow does not build at the moment, so nobody can run it to try the library. Once it does build, the profile page hands the view the wrong object instead of the signed-in user's profile. I want the sample to compile against the current client library, complete the request-token and access-token steps, and show the logged-in user's profile, so it works as a usable reference.

In the controller, both the request-token action and the access-token callback take the result of XingBaseClient.GetClient into a var. GetClient is declared to return object, so client is typed as object and the later client.Execute(request) call cannot compile. The fix I'd consider first is to change GetClient's return type to RestClient, but that alters a public signature other callers may rely on. A local (RestClient) cast at the two call sites is the smaller move, and it keeps compile-time checking, which switching to dynamic would lose. Both overloads build and return a RestClient, so the cast matches what they return today. The profile action fetches the user with GetProfileForLoggedInUser().UserProfiles[0] and then calls View(Response), which passes the controller's HttpResponse as the model, so the view never gets the profile. It should be View(user).

HttpCookie is probably ambiguous because the controller imports both System.Web and RestSharp, and both may define a type of that name. A using alias that pins HttpCookie to System.Web.HttpCookie settles it without fully qualifying every use. Other pieces need attention too: a wrong namespace path to v1_Users_Request in the users code, a default route so Home/Index is the start page, and letting the API address be overridden so the flow can be pointed at a stub. A test should drive the login flow against a stubbed API and check that the profile view's model is a UserProfile.